Reading the vehicle IDs (VIN, model number and PIN) from the selected ECU can throw an error that nothing handles, which can take down the diagnostic tool or leave the fields silently empty. The user should instead see the error message in the app's usual message box.

ReadIDs calls _selectedECU.LookForVIN, LookForModelNumber and ReadPIN one after another, then uses Dispatcher.Invoke to put the results into txtVIN, txtModel and txtPin. The Dispatcher call suggests ReadIDs probably runs off the UI thread. So if any ECU read throws, for example from a communication fault or no response, the exception escapes with nothing to catch it. That likely ends the process or kills the task with no sign to the user.

I'll wrap the three reads and the UI update in one try/catch. In the catch I'll marshal back through the Dispatcher and show ex.Message with PRIVIVANMessageBox, using the Ok button, since that is the app's dialog. I'll keep the reads together rather than guarding each one, because a failure partway through means the ECU isn't giving reliable IDs. The fields then stay as they were instead of being half updated. To test this, make one of the reads throw and check that the message box shows that exception's message and the text boxes keep their previous values.